Retrieving analysis datatype events for a client, datatype and item over a time range silently drops events. As soon as one stored event has no content, the retrieval stops, and every later matching event is lost even if it carries a payload. Callers need all matching events in the range, including the empty ones, so the analysis history they see is complete.

In the data manager's loop over analysis datatype rows, a row whose content bytes are null yields an AnalysisDatatypeItem with a null Result and then breaks out of the loop. So a content-less row ends the enumeration. The existing test never caught this, because the only matching null-content row for the item happened to come after the row with content. The fix is to yield the empty item and continue with the next row instead of breaking. Skipping the row entirely would also be wrong, because callers expect to see empty events.

For the test I put a null-content event first (id 1) and a content event later (id 6). The test should pin down that the ids come back as 1, 5 and 6. Event 1 should have null Content, and the third event should carry load 5. Every event should still have the expected item id and Noon timestamp. Rows for another client, another item, or outside the time range must still be excluded. The comparison relies on the ids coming back in ascending order, which probably depends on the query's ordering and is worth a look.